The line geometry test also asserts that a camera can be obtained. That has nothing to do with building line, strip or box meshes, and it ties the test to whatever scene is set up. Each test should check only its own subject, so a failure points at the right place.

The test in LineTests builds meshes through IPLinesPro: thick lines, a fixed strip expected to have 8 vertices, and a box expected to have 16 indices. In the middle of those mesh checks it asserts that IPLinesPro.GetCamera() is not null. That check depends on camera and scene state, not on the line code, so it can fail or pass for reasons unrelated to geometry. I'm dropping it and leaving the mesh assertions as they are. I'm not moving it elsewhere. Whether camera lookup deserves its own test still needs a look.

This is part of a wider tidy-up of tests that reach outside their scope. The save and next-scene checks that sit at the end of RaceTests.RaceWonAtEndPointRecordsProgress belong with the progress tests, so they move to ProgressTests. The pickup test only needs saved prefs, not a started race, so it takes them from Play.Saved() instead. After this, LineTests should still pin down vertex counts, z values and index counts, and nothing about the camera.